When I open the preservation-field association window from Frm_Categorie for a category whose document type is not the first in the list, the window asks me to confirm a change of document type even though I changed nothing. If I answer Yes, the category's existing field associations are wiped. Opening the window should show the category's own document type with its associations intact and ask no question. A confirmation should appear only when I actually pick a different type. Today a harmless-looking dialog can silently destroy mapping data.

The association window lives in TelerikWinFormGriglie. In LoadTipoDocumento it sets DisplayMember and ValueMember on cmbTipoDocumento and then assigns objTestaTipoDocCollection as its DataSource. Only after that, when clsAssCategoriaTipoDocumento is not null, does it move on to the category's association. cmbTipoDocumento_SelectedIndexChanged is already attached when this runs. Its summary says it fires on every change, including programmatic ones. When the new code differs from the header code it asks for confirmation: Yes clears the existing associations and No restores the last accepted index. Binding the DataSource selects the first item, which is a programmatic change. If the category's type is the second one, say code 2 while the first item is code 1, that binding selection differs from the header, so the user gets a prompt for something they never did. Answering Yes throws away the mapping.

The code suggests a few ways out. I could add a loading flag that the handler checks, or move the header comparison around. A flag adds state that has to be reset correctly on every path. The smallest fix that does the job is to detach cmbTipoDocumento_SelectedIndexChanged just before the DataSource assignment and reattach it right after. The binding's automatic selection then goes unseen. The code that follows still runs with the handler attached, so I need to check whether it sets the index to the category's type. If it does, that change matches the header code and should prompt nothing. I also need to confirm the handler is not attached a second time elsewhere, because a -= followed by += must leave exactly one subscription. I'll update the handler's summary so it says binding in LoadTipoDocumento is the exception. A real user selection of another type still has to prompt as before.

The first-item case never showed the problem, because the binding landed on the header code anyway. The broken case is a category whose type is not first, so that is what the test has to build. The test creates a category "Preventivi" with a field "Cliente". It inserts two document types, Fatture (1) and Contratti (2), and gives type 2 a body field. It links the category to type 2 under class CONTR and maps Cliente to field 1.

The test then opens Frm_Categorie and selects the category, accepting the frm_Messaggio_Custom that selection raises. It then runs btnAssociaCampiArchiviazioneSostitutiva_Click. If a confirmation came up now with nobody to answer it, the run would stall or fail. If it were accepted, the association would be gone. The test asserts that clsCat's AssociazioneTipoDocumento.CorpoAssociazione has a single entry whose TPCodCampoTipoDocumento is still 1.